The wallpaper rotation code is hard to follow because its names say nothing. The counter for the current image, the list of image files found in the bundled folder, the method that applies the next wallpaper, and the small class carrying a path and style to the background worker all have cryptic names, and the constructor's parameters are meaningless too. Anyone reading or testing the rotation logic has to work out what each one means. I want these renamed to say what they are, with the behaviour left exactly as it is and the tests still passing.

The rotation works like this today. `br` is an internal int holding the position in `al` of the image being shown. `tim_Tick` increments it. While `br <= al.Count - 1` it calls `myfun`; otherwise it resets `br` to 0 and then calls `myfun`. `myfun` builds a `myInfo` from `al[br]` with `Style.Stretched` and starts `bw` only if the worker is not busy. Either way it sets `filePath` and `curr` to that image. The Rotate handler resets `br` to 0 and hands a `myInfo` for `al[0]` to the worker. `bw_DoWork` unpacks its argument with `as myInfo`. Separately, the folder scan collects `.jpg`, `.bmp`, `.gif`, `.png` and `.tiff` paths into an ArrayList called `ttt`, and forces the mode off when it is empty.

None of these names explain themselves, and that is the whole problem. I'll rename `br` to `index`, `ttt` to `elfFiles`, `myfun` to `changeWallpaper`, and `myInfo` to `WallpaperInfo`. The XML doc on the field and the comment about wrap order in `tim_Tick` should use the new wording, so they stay accurate.

I'm deliberately not touching structure. The five near-identical scan loops could be folded into one loop over extensions. The wrap in `tim_Tick` could be a modulo. `ArrayList` could become a typed list. Each of those is a behaviour-bearing edit, and mixing them into a rename makes the change harder to review. The order files are added to `elfFiles` decides the rotation order, and the tests rely on positions like `al[0]` and the image at index 2. The skip-when-busy behaviour in `changeWallpaper` also stays as it is: the label and `curr` still advance even when the wallpaper isn't applied.

The constructor needs care. Its parameters `ff` and `ss` should become `filePath` and `s` to match the public fields. Once they share names, a bare `filePath = filePath` would assign the parameter to itself and leave the field null. The assignments therefore have to be qualified with `this.`. A failure there would be silent, because `bw_DoWork` would just read an empty path, so I'll double-check it. The form also has its own `filePath` field, but that lives in a different class and is unaffected.

`br` is internal, and the test project reaches it directly. It sets it to 2 before a tick and asserts it returns to 0 after wrapping. The Rotate test also sets it to 2 and expects 0 after the click. Those references must move to `index` or the tests won't compile. I still need to search the rest of the solution for any other use of `br`, `myfun` or `myInfo`, such as other handlers or designer code, before I call the rename complete. `myInfo` is a non-public class, so it probably has no users outside this assembly.

For verification, the existing tests already pin down the behaviour that matters. With four images, a tick from position 2 must apply and show `elf2.png`, then wrap so `index` reads 0 and `al[0]` gets applied. Clicking Rotate must enable the timer, reset `index` to 0, show `al[0]` in `curr`, and flip the menu items. If those pass unchanged apart from the field name, the refactor preserved behaviour. A small extra check that a `WallpaperInfo` built with a path and style exposes both through its fields would catch the self-assignment mistake directly.